The OBS WebSocket v5 client cannot read back an input's audio monitoring type or its audio track assignments. Users want to query both, for example to show or toggle monitoring and per-track routing. Today the replies to these requests have nowhere typed to land.

The response body namespace has one class per reply shape. Each derives from Parent, carries requestId, requestStatus and requestType, and holds a typed responseData from the ResponseData namespace, as the SourceScreenShot wrapper does. The ResponseData side probably already has InputMonitorType, with a monitorType string, and InputAudioTracks, a dictionary keyed "1" to "6" with a GetTrackEnabled helper. Nothing in this file wraps them yet, so a GetInputMonitorType or GetInputAudioTracks reply cannot be deserialized into a typed object. I will add MonitoringType and AudioTracks wrappers in the same shape as the existing ones rather than one generic wrapper, to keep the file consistent.

The `using System;` at the top looks unused, so I will drop it. That still needs a compile check. Tests should deserialize a sample reply of each kind and check monitorType. For tracks, they should check that GetTrackEnabled reports false for a key that is missing.